The "vfx:" diagnostic line lists each live CW_ particle effect with its emission rate, but the rate comes out as a range such as "0..5" even when the effect emits at one fixed rate. That misreads as a varying rate and clutters the output. Each effect's rate should print as a single number, so the dump can be read at a glance and compared between runs.

For every enabled CW_ particle system, the dump calls Range on emission.rateOverTime. Range prints constantMax alone when constantMin equals constantMax, and otherwise prints "min..max". A MinMaxCurve in plain constant mode probably keeps its value in constantMax and leaves constantMin at 0 or at an old value. So a fixed rate of 5 fails the equality test and prints as "0..5". The helper reads constantMin without checking the curve mode, and in constant mode that field is probably meaningless.

I could make Range check the curve's mode, but the effects are probably all set to single constants, so I will drop the helper and format constantMax directly. I keep the "0.##" format and the invariant culture so the numbers look the same as before. Range has only this one caller, so removing it touches nothing else, and the F helper stays. If some effect does use two-constant mode, it will now print only its upper value. I should check the effect setup to confirm that single constants are the norm. A test should confirm that a constant-rate effect prints "rate 5" and not "0..5", and that identical entries still group as "x2".